Calling the vehicle movers a second time makes the script forget the vehicles it moved on the first call, so they are never released. Also, an emergency vehicle whose siren is off does not cruise at the configured movers' speed the way an ordinary vehicle does. Both should be fixed so every moved vehicle is released and drives as expected.

When the movers are called, `_vehiclesToMove` is cleared and replaced by the result of `GetAbandonedVehiclesAround()`. Vehicles moved on an earlier call stay under our control until they are released, but they drop out of the list, so the release path probably never reaches them. I'll copy the list with `ToList()` before `Clear()`, since `Clear()` would also empty a plain reference to it. Then I'll append the copy after `GenerateVehicleMovers()` runs, so movers are generated only for the newly found vehicles. It is worth checking whether `GetAbandonedVehiclesAround` can return a vehicle that is already being driven. If it can, that vehicle would appear twice in the list.

In `VehicleMoverDrive`, the cruise order sits in the `else` of the branch that calls `OverrideDrivingBehaviorForEmergencyVehicles`. An emergency vehicle that takes that branch therefore never gets `CruiseWithVehicle`, even with its siren off. I'll make the cruise depend on `!vehicle.SirenActive` instead. With the siren on, there is still no cruise order. With the siren off, an emergency vehicle probably gets the override and then the cruise, and I need to confirm the two tasks don't conflict. I'll also update the doc comment. Tests should confirm that earlier vehicles stay in `_vehiclesToMove` after a second call, and that an emergency vehicle with its siren off cruises at `VehicleMoversSpeed`.